The generated shim classes describe which member each setter replaces by passing binding flags to the ShimMethod attribute. Today that value appears as a bare integer. Sometimes it is a cast of a BindingFlags expression, and sometimes a raw number such as 20, 24, 36 or 40 with a comment doing the arithmetic. That makes it hard to tell at a glance whether a shim targets a public, non-public, instance or static member. It also makes it easy for the flags to drift from the matching ShimRuntime call. The flags should read as named BindingFlags everywhere, and every shim should keep targeting exactly the member it targets today.

In this file, every shim setter on the ReaderWriterLock shim carries a ShimMethod attribute whose second argument is (int)(BindingFlags.Instance | BindingFlags.Public). This holds for the per-instance AcquireReaderLock, AcquireWriterLock, ReleaseReaderLock and ReleaseWriterLock, for the constructor shim, and for the static all-instances variants. The cast exists only because the attribute takes an int. Other shim files are worse: they pass literals like 20 or 36 directly, and in places a comment has to explain that 36 is Instance plus NonPublic or that 40 is NonPublic plus Static. The intent is recoverable, but only by doing the sums.

The fix I want is to pass the BindingFlags expression itself and drop the cast. Enum values are valid attribute arguments, so BindingFlags.Instance | BindingFlags.Public is a legal constant expression there. C# will not implicitly convert an enum to int, though, so this only compiles if the ShimMethod attribute accepts a BindingFlags argument. I still need to check that attribute's constructor. If it only takes int, it needs a BindingFlags overload or a change of parameter type, and I have to look at whatever reads the attribute back, probably the shim runtime or tooling. A consumer that pulls the raw constructor argument through CustomAttributeData and expects an Int32 would see an enum-typed value after a type change. An overload would leave old call sites compiling but would let the two styles coexist.

I prefer the enum over the alternative the code already hints at, which is keeping the int parameter and adding named integer constants or longer comments. Named constants would duplicate what BindingFlags already expresses, and comments can go stale silently. Using the enum puts the meaning in the type system, and it lets me delete the arithmetic comments elsewhere rather than maintain them.

The main risk is changing a value while rewriting it. The mapping has to be exact: Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 becomes Instance | Public, 24 becomes Static | Public, 36 becomes Instance | NonPublic, and 40 becomes Static | NonPublic. In this file nothing changes numerically, because the cast expression already names the flags. The remaining care is consistency between the attribute and the Set* call beside it. The ReaderWriterLock setters all use SetShimPublicInstance with Instance | Public. The Dispose(bool) shim elsewhere uses NonPublic with SetShimNonPublicInstance, and the .cctor shims pair Static | NonPublic with SetShimNonPublicStatic. These files already use BindingFlags unqualified, so the existing System.Reflection import covers them. Files that write fully qualified names can spell out System.Reflection.BindingFlags.

Beyond these shim files, I need to sweep every generated shim for both the cast form and bare integers so no mixed style survives. Any code generator or template that emits these attributes should probably be updated too, or the next regeneration will bring the integers back; that still needs a look.

A build is the first check, since a missing BindingFlags constructor fails loudly. Beyond that, a reflection-based test should enumerate every ShimMethod attribute in the shim assembly. For each one, it should assert that the named member, such as AcquireReaderLock, .ctor, .cctor or get_Properties, actually exists on the shimmed type under exactly those flags. It should also assert that the flags agree with the visibility and static-ness implied by the ShimRuntime call in the same setter. Existing tests that rely on the ReaderWriterLock shims should keep passing unchanged.